Several page checks in the Beidou editor compare the current page's type against old SEMObjectType names (BEIDOUADGROUPTARGETINDUSTRY, BEIDOUADGROUPSITE, BEIDOUADGROUPKEYWORD). The rest of the project now uses the consolidated SEMObjectType values, so these comparisons no longer line up with the values the pages report. The result is that industry-target, site and keyword handling in this paste/exchange path can break or silently fail to match. This path needs to compare against the current type names, so the same pages are recognised as before.

Inside the branch guarded by Beidou_ExchangParent(objectType, objectDetailType), the code picks its behaviour from editorPane.CurrentPage. If the source's CurrentParent is a BeidouAdGroup and the page is a BeidouMultiSubTabPage whose PageType is BEIDOUADGROUPTARGETINDUSTRY, it looks at the group's TargetRangeType and checks it against AdgroupTargetRangeType.All. Otherwise a multi-sub-tab page with PageType BEIDOUADGROUPSITE works through its SubTabPage.CurrentPage as a BeidouGenericTabPage. A generic tab page with PageType BEIDOUADGROUPKEYWORD takes the keyword branch. The enum has been reshaped elsewhere: other callers now compare PageType against GroupMarket, AdGroup, QtWordDel, BeidouKeyword, Monitor and similar. These three older names are probably gone or no longer match what pages report, so this file has to follow.

The mapping I'll use matches the sibling paste code. There, the industry and market-target check on BeidouMultiSubTabPage now tests GroupMarket, and it carries the same AdgroupTargetRangeType.All rejection. So BEIDOUADGROUPTARGETINDUSTRY becomes GroupMarket. The keyword page becomes BeidouKeyword, the same value the keyword-tool reload now tests on PageType. For the site page I'll use SiteAdd, the value the bulk site-add command passes as its SEMObjectType. The sibling code's generic multi-page branch tests AdGroup instead, so SiteAdd is the entry I'm least sure of. I'll confirm that the site multi-sub-tab page actually reports SiteAdd as its PageType. I'm only renaming comparisons here, not moving the branch bodies, because the logic inside them is fine.

The order of the branches doesn't change. If two of the new values turn out to be the same number, a page could fall into the wrong branch, so I'll check that GroupMarket, SiteAdd and BeidouKeyword are distinct. A test should put a BeidouAdGroup with TargetRangeType All on the group-market page and expect the existing rejection. It should also check that the site and keyword pages each reach their own branches.